The constructor of the `UUID` helper is hard to follow. Its locals have cryptic names like `mu`, `cu`, `mguent`, `mguid32`, `cgent` and `cguid32`, so a reader cannot easily tell which value comes from the machine GUID and which from the current user. The GUID hashing method also stores its result in a throwaway local before returning it. I'd like this code to read clearly while producing exactly the same eight-character identifier as today, because any change to that value would break anything that depends on it staying stable.

The constructor reads `MachineGuid` and `CurrentUser`, both GUIDs, and handles them the same way. For each byte index it yields 0 unless the index is a multiple of 4, in which case it reads a `UInt32` from the byte array at that index. It then sums the non-zero entries into a `uint`. The two sums are XORed, and the result is formatted with "X8". The logic is fine. The trouble is that `mu`/`cu` and `mguent`/`cgent` make the machine and user paths look alike and hide their meaning. I'll rename them `machineGuid`/`userGuid`, `machineWords`/`userWords` and `machineSum`/`userSum`.

The code invites a deeper cleanup: cache `ToByteArray()` instead of calling it again for every fourth element, drop the odd select-then-filter-zero step, or replace the `ForEach` accumulation with a plain loop. I'm deliberately not doing that. Renaming alone leaves every expression as it is. That keeps the wrapping `uint` addition, the skipped zero words (which add nothing anyway) and the XOR order exactly as now, so a reviewer can confirm at a glance that the output cannot change. The existing comments about an empty machine GUID and the X8 padding stay accurate.

In the hashing method I'll return `new Guid(hash)` directly instead of assigning it to `hashed` first. The comment about MD5's 16-byte output still applies to that constructor call. These locals are private to their methods, so nothing else needs updating.

A test should pin the identifier computed for a fixed machine and user before the rename and check that it is identical afterwards, still eight uppercase hex digits.